Several business and data classes still implement IRevisionable, each with its own CreateNewRevision copy-and-unlock. BuildingPricesCollection goes further and also implements IIdentifiable, with an Id that always returns Guid.Empty and throws when set. We want these unused revisioning hooks and the fake identity removed, so the types only claim contracts they actually honour.

Today BuildingPricesCollection declares IGraphCloneable, IRevisionable and IIdentifiable. Its Id getter returns Guid.Empty and its setter throws NotSupportedException, so anything that treats it as identifiable gets either an empty key or an exception. CreateNewRevision builds a new collection, runs CopyFrom with a fresh GraphCloneContext, then calls SetIsReadOnly(false, true). A similar pattern is repeated in FramedOpening, PartitionWall, PartitionWallFramedOpening, AccessoryQuantity, AccessoryQuantityCollection, Authentication and BuildingPrices, and I am taking IRevisionable off all of them together. I could make the collection's Id real instead, but a list of layers that are matched by index has no meaningful identity, so dropping the interface is the honest fix.

IGraphCloneable stays, along with SetIsReadOnly and CopyFrom. Callers can still get a writable copy by cloning and then calling SetIsReadOnly(false, true). Anything that casts to IRevisionable or IIdentifiable, or calls CreateNewRevision on these types, probably still needs a look, including reflection or persistence code that expects an Id. Tests should check that cloning followed by SetIsReadOnly(false, true) leaves every layer writable, and that value equality and read-only propagation behave as before.